The generated procedure profile catalog management controller is split across several source files. Its pieces have to compile together as one class, but today they disagree on the class modifiers and carry stale usings and unused declarations. The project should build cleanly, with every piece contributing to the same abstract partial controller, so the catalog management screen keeps working.

Right now this piece declares ProcedureProfileCatalogManagementControllerGenerated as plain abstract. Other pieces declare the same class as abstract partial. Because of that mismatch the compiler treats them as clashing definitions rather than one class. This piece also imports the ProcedureProfile.Service.Generated namespace, and it declares a _grdCustomQueryResultGrid MVCViewDynamicGrid field that probably nothing in the split class needs. The other pieces have similar stray usings, and one of them names the base class with full qualification while this one uses the short name. I want every piece to say abstract partial and to use the same short base class name, BusinessLineManagementControllerBase, and I want to drop the imports that no longer resolve or are unused.

Removing the service namespace import could make ProcedureProfileServiceClient ambiguous or unresolved in the search action. So that call should name AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient in full. Before dropping _grdCustomQueryResultGrid I need to grep for it, since a reference elsewhere would break the build. The real check is that the whole project compiles and the catalog management view still renders its result grid.